After registering through Registration/Register, the MyAccount login reply comes back without the primary and secondary contact details. Contacts saved through Settings/UpdateContact do show up. Both paths should fill the reply with the contacts the user registered, no matter which path stored them or how the contact type is capitalised.

GetContactDetails copies at most two contacts into the response. It takes index 0 only if the string of its ContactType contains "Primary", and index 1 only if it contains "Secondary". Contains is case-sensitive here. Registration/Register stores the type as PRIMARY, while Settings/UpdateContact stores Primary. So registered contacts never match, and the PrimaryFirstName and secondary fields are never added to the message. I could normalise what Registration/Register writes, but existing stored records would still be uppercase. Making the two comparisons case-insensitive with StringComparison.OrdinalIgnoreCase handles both without touching stored data. The position rule stays as it is: primary at index 0, secondary at index 1. I also update the doc comment to mention the casing.

The existing MyAccount login test seeds the store directly with enum-typed contacts, which hides the problem. It should instead sign in, register with PrimaryFirstName "Lois" and SecondaryFirstName "Sam" through Registration/Register, then log in with the issued code. It should assert that the reply carries both contacts, so the PRIMARY spelling is covered end to end.